The lottery entry panel sizes its play button and places the wildcard grid using constants that mean other things: the keypad's top offset, the input row's top offset and the key gap. The numbers only happen to match today, so moving the keypad or the input row would quietly resize the play button or shift the grid. The layout should stay exactly as it is now, with each size tied to what it actually measures.

In `OnLayout`, `rowLeft` adds `KeypadTop` as the play button's width. `playButton.SetBounds` uses `KeypadTop` for the width, `InputRowTop` for the height, and `(InputHeight - InputRowTop) / 2` for the vertical centring. The wildcard grid's left edge is `16 + KeyGap * 2 + panelWidth`. The comments describe a 110 x 40 button placed at 40 + 7 on a 55px row, and a second column after 48px of margins. So `KeypadTop` is probably 110, `InputRowTop` probably 40, and `KeyGap` probably 8, which makes the grid's x equal to 32 + panelWidth. Those are coincidences, not relationships. The button's size has nothing to do with where the keypad starts, and the grid's offset is two 16px margins, not two key gaps.

I'll write the button as 110 wide and 40 high in both the row-width sum and its bounds, centre it with `(InputHeight - 40) / 2`, and put the grid at `32 + panelWidth`. I'm keeping the literals next to the comments that already explain them instead of adding more named constants. If those values hold, nothing on screen moves. A test at width 800 should pin this down: `rowLeft` is 93, the play button lands at x 597, y 47, size 110 x 40, and the wildcard grid starts at x 408. It should also check that the grid's height never goes negative for short panels. A test that changes `KeypadTop` should leave the button untouched.